The INV minigame has no test showing that the player can actually shoot down a fruit chopper. The existing suite checks other minigames end to end, but nothing confirms that dragging the machine up or down to a chopper's height lands a banana on it. It should also confirm that the hit awards the right points for that fruit, that the banana is taken out of play, that the chopper disappears, and that the summary reports that score with no errors logged.

The neighbouring tests drive a minigame through MinigameScene.Play with a scene builder. They act on it, check the score, then call RunToSummary and assert that Host.Errors is empty. For INV there is now an InvScene.Build that puts the machine at x 637, adds a banana bullet pool and a spawner with banana, melon and pear chopper pools, and gives the bullets and choppers trigger colliders. I'll write the shooting test in the same style. It will need System.Linq to search currentEnemies and currentBullets.

Choppers can spawn at heights the machine can't reach. The comment I'm leaving says it stops 345 above the middle, so I'll wait for an enemy within 300 of y 0 to keep well clear of that limit. To drag, I set a Moved touch at the screen point for the target height and send OnMouseDrag, let a few frames pass, then clear the touches. The banana comes out 31 below the machine, so I aim the machine 31 above the chopper and check that the player's y matches to one decimal place.

Trigger callbacks may not fire between kinematic bodies in this host. So I wait until some banana's collider IsTouching the chopper's collider, then send OnTriggerEnter2D to both sides myself. The test has to pin down several things. The score should be the per-id value of 125, 75 or 100; I still need to check that this table matches INV_Enemy's ids. After one frame the banana should no longer be in currentBullets. The chopper should go inactive within 60 frames. Finally, the summary score should equal those points, with no errors logged. The frame limits of 1000 and 300 are generous enough that a spawn or bullet cadence shouldn't make the test flaky.